Moves that fire when a held button is released never see how long the button was held, so charge-style release moves can't be triggered. A down press after letting go of the vertical axis also isn't counted from zero the way an up press is, which breaks down-charge timing. The comment above the Walk neutral-input check says it only applies to neutral input, which is not what the condition does. Release and down-charge inputs should work, and the comment should be accurate.

In the button-release handling, `_inputs.heldDown` is set to 0 just before `myMoveSetScript.GetMove` is called with `_inputs.heldDown` as the held-time argument. The lookup therefore always gets zero. Any release move that needs a minimum hold time can never match, and the comment above it records that behaviour rather than flagging it. The fix is to swap the order: call `GetMove` with the real held time, then clear the timer. Clearing still happens whether or not `_newMove` comes back null, so the next press starts fresh either way. This keeps the existing reset in place instead of adding a separate captured variable.

In the vertical-axis neutral block, `_upPAD.heldDown` and `_upSTICK.heldDown` are reset but the down counters are not. That leaves `_downPAD.heldDown` and `_downSTICK.heldDown` to carry over into the next down press. I reset them alongside the up counters and widen the comment to say so. That block also re-arms `canCastGutsMove` when `dirY` is 0, and that part stays as it is.

The Walk comment claims the block runs only on neutral horizontal input. The condition `(dirX < 0.1f || dirX > -0.1f) && (dirX < 0.3f || dirX > -0.3f)` is true for every value, so each step sends an idle grounded fighter back to Stand and drops the HoldBack pending block. Later walk and crouch code sets them again while back or down is held. I rewrite the comment to describe that, and the code stays untouched.

Tests should pin down three things. A release move with a hold requirement should fire after a long enough hold, and it should not fire after a short tap. Releasing the vertical axis and pressing down again should start the down counters from zero.